The trigger checks in the fuel-station zone take the collider they were handed and look up a Collider component again just to read its tag. That is a pointless extra lookup on every enter and exit. The check should read the tag straight from the collider it already has, with the same behaviour.

In PetrolAlani, OnTriggerEnter and OnTriggerExit first confirm that c is the first entry of c.gameObject.GetComponents<Collider>(). That way a car with several colliders toggles carIn only once. Both handlers then call c.GetComponent<Collider>().tag to test for "Player". The tag belongs to the GameObject, and c is already a Collider, so reading c.tag gives the same string without another component lookup. The first-collider condition stays as it is, because it does real work.

Behaviour should not change. carIn flips to true on the first collider of a "Player"-tagged object entering and to false when it exits. Other tags still do nothing. ServisAlani and SpriteEnable use the same pattern and should get the same edit. A test only needs to show that a Player-tagged car with several colliders still sets carIn once on enter and clears it on exit, and that non-Player objects leave it untouched.